Tapping a model whose self action and sibling actions are configured does not fully work. The self action's audio does not play on the tapped model. A controlled model that has no Animation component makes the tap fail with an exception. Sending a sibling along the tapped model's path breaks on legs that leave the time unset, and the sibling does not end exactly on the last point. After the card is lost and found again, the self action's effect is still there. Tap actions should behave as configured and reset cleanly on loss.

The existing tap test checks only part of the feature. The tapped Cat plays wave, and Dog plays jump and moves to Cat. It does not cover the self action's audio or effect, a controlled model without an Animation, a real multi-leg path, or what happens after tracking is lost. Configuring those exposes several faults at once. The self control's audio field is typed as MusicGeneralControl, which probably does not fit a model-bound sound, so nothing plays on Cat. I am switching it to ModelMusicGroundControl so the clip plays through the model's AudioSource.

The exception comes from the non-forced play path in the model. It calls animation.IsPlaying(AnimName) with no null check. A model like Rock, which has only an ARModel and a jump entry, reaches that call with a null animation. The smallest fix is to guard that check so a model without an Animation skips the "already playing" early return and carries on. I prefer this to requiring every controlled model to carry an Animation, because the model type is clearly meant to allow it to be absent.

The path movement takes each leg's duration as distance over 0.3 and then caps it at useTime. A leg that leaves moveUseTime unset probably has a useTime of 0, so the cap cuts the duration to 0 and the leg collapses. I will apply the cap only when useTime is above 0, so an unset leg runs at the default speed. The loop also stops on elapsed time, which can leave the target a little short of the end. Unless the move was ended early through isOverMove, I will snap the target to the end point, converting through the parent when there is one, before stopping the move animation.

On loss and reset, the model quits clickEnableVoice and the enable controls but never clickSelfModel. Its effect therefore survives a lost/found cycle. I am adding clickSelfModel.Quit() in both places where the other controls are quit. Elsewhere the animations collection is currently told to Quit on teardown. I am changing that to Stop, which probably halts playback without the side effects of a full quit that a later found would trip over. This still needs a look to confirm the two methods differ in the way I expect.

To build the scene I need Cat to carry a MovePaths component after its ARModel. The test helper that builds models only emits a fixed component list, so I will give it an optional trailing string for extra components. Existing callers are unaffected. Rock is written inline because it must lack an Animation and a collider. A Spark prefab is supplied for the effect.

The test should pin down several results. After the tap, Cat's line shows the AudioSource playing bgm. An active Spark(Clone) exists. Dog plays jump, and the dump contains no exception. Partway through the last leg, which has no time set, Dog's x is between 0.05 and 0.25, showing that the leg takes real time instead of jumping. After waiting longer, Dog sits within 0.001 of the last point. Finally, after a lost and found, the last dump has no Spark(Clone) at all.